The email-integration module that adds parsed contacts to ACT!, updates them and finds them by email address refers to every ACT! type through a file-level alias spelled `ACT`, which stands for `Act.Framework`. The rest of the project, including the new sync-engine modules, imports `Act.Framework` directly. The alias differs from the real root namespace `Act` only in case. That is easy to misread, and it probably builds less reliably across compilers, including the Mono toolchain the engine tests run under. Each type reference should name its namespace plainly, and the module's behaviour must not change.

Today the file opens with `Imports ACT = Act.Framework`, and every ACT! type in it is written through that alias. That covers `ACT.Contacts.Contact`, `ACT.Contacts.ContactList`, `ACT.Users.User`, `ACT.Lookups.ContactLookup`, `ACT.Lookups.Criteria`, `ACT.Lookups.LogicalOperator`, `ACT.Lookups.OperatorEnum` and `ACT.Contacts.ContactFieldDescriptor`. These names appear in the signatures of Add_Contact_To_ACT_Using_Fields_Parsed, Update_Contact_To_ACT_Using_Fields_Parsed and Double_Check_If_The_Email_Address_Matches, and in the locals of Search_And_Retrieve_ACT_Contacts_By_Email_Address.

The trouble is the name. VB resolves names case-insensitively, so an alias `ACT` and the root namespace `Act` compete for the same identifier in this file. A reader cannot tell whether `ACT.Contacts` means the aliased `Act.Framework.Contacts` or something under the root `Act` namespace. The rest of the project, such as the conversion routine and the Outlook activity module, uses plain `Imports Act.Framework` or its sub-namespaces. This file is the odd one out. I also suspect that shadowing a real namespace with an alias is the kind of edge a different compiler handles differently, and the engine tests run under Mono. I have not confirmed that, so I treat it as a reason for caution rather than a known failure.

I could keep the alias and rename it to something that does not collide, but that would leave this file with its own private spelling of the ACT! types. I could instead import `Act.Framework` and write the short forms like `Contacts.Contact` and `Lookups.Criteria`. The short form carries its own risk: `Contacts` and `Lookups` are also member names on the framework object, as in `ACTFM.Contacts.CreateContact` and `ACTFM.Lookups.LookupContactsReplace`. Inside a module with many identifiers, a bare `Contacts.` is easy to misread and could bind to something unintended. So I import `Act.Framework` like the other files, but write each type fully qualified as `Act.Framework.Contacts.Contact` and so on. That form cannot be ambiguous wherever it appears.

The rewrite is purely about naming. The criteria array for the secondary-contact email lookup keeps the same constructor arguments: the `CType(0, ...)` logical operator, the `CType(3, ...)` operator, `LookupEmailCriteriaSecondaryContact` and the search string. The `On Error GoTo Out` and `On Error Resume Next` handling, the Nothing-list early exit and the loop bounds stay as they are. Callers see identical signature types, because the alias already resolved to `Act.Framework`. Nothing outside this file should need to change on account of these signatures.

An alias is per file, though, and this is a partial module. Other parts of EmailIntegrationModule, or other modules, may still declare `Imports ACT = Act.Framework` and lean on it. I need to search the project for `ACT.` type references and for that alias, and either convert them the same way or confirm they compile on their own. I should also check that no local variable or member named `Act`, in any casing, now hides the namespace where the fully qualified names are used.

Nothing here alters behaviour, so the main test is that the project builds cleanly under both the Windows compiler and Mono. Beyond that, the integration path should still work end to end against the ACT! sample database the engine tests set up. Adding a parsed contact should return a saved Contact rather than Nothing. Searching by an address that exists only in the secondary email field should still find the contact through the fallback lookup. Double_Check_If_The_Email_Address_Matches should still reject a field that holds several addresses. Those checks guard against a qualified name quietly resolving to a different type.